In several Material control templates, a control's focus tint disappears while the control still has keyboard focus. Going back to the Normal common state, for example when the pointer leaves after hovering, sets the focus overlay back to transparent. Nothing puts it back until focus changes again. The focus indicator should stay visible as long as the control is focused, whatever happens in the common states. Keyboard users depend on that cue to see where they are.

Right now the Normal visual state in CommonStates carries two setters. One sets the hover or state overlay's Opacity to "0", and the other sets _FocusedOverlaySubject's Opacity to "0". FocusStates has its own Focused state, which sets that same focus overlay to "1". So one property is owned by two independent state groups. Moving from PointerOver back to Normal while focused clears the focus tint, and FocusStates does not re-apply Focused, because its state never changed. That is the bug.

The fix is to drop the focus-overlay setter from Normal in this template and in the sibling templates that share the pattern. Then FocusStates alone governs the focus overlay on the Normal path. I considered re-applying Focused after common-state transitions, but that would require code-behind in the control. Removing the cross-group setter keeps ownership clear. The comments must match: Normal's comment says the focus overlay is left to FocusStates, and the Focused comment no longer claims Normal hides it. In this file Pressed still sets the focus overlay to 0, and I am leaving that alone. A Disabled comment in another template says the overlays keep whatever Normal gave them; it should say their own states.

A test should focus the control, hover, then move the pointer away, and assert that the focus overlay's Opacity is still 1. It should also check that losing focus still takes it to 0. That probably comes from the Unfocused state, which I still need to confirm in each template.